The MIDI converter produces wrong results in three places. First, when a note-off lands at or before the first amplitude node, the release calculation reaches for a node before index 0 and crashes. Second, percussion notes never find their release envelope, because drum patches are matched against the wrong property of the note event. Third, when the converter moves from one time section to the next, it can skip notes that are still sounding into the new section, so their release tails are lost. Percussion releases should work, and notes crossing section boundaries should be handled correctly.

In both envelope loops, the melodic one and the percussion one, I walk adsr.SynthesizeNodes looking for the first Node2 whose Time is at or after noteOffDelta. I then read SynthesizeNodes[i - 1] as the start of the segment. The comment already says this needs an earlier node, but nothing enforces it. If the very first node qualifies, i - 1 is -1 and the indexer throws. Adding i > 0 to the condition skips index 0, so the search keeps going until a real pair exists. What happens when no pair qualifies still needs a look in the code after the loop. I'm adding the guard to the condition rather than special-casing index 0 with an early value, because I don't want to invent a release amplitude here.

In the percussion loop, patches are compared with ev.PatchId. For drums, the instrument is chosen by the note number, so the match has to be against ev.NoteNumber. As it stands, percussion events probably only match by accident. I'm leaving First() on SubPatches as it is, along with its assumption that the list is not empty.

The section-resume logic is the larger fix. When noteOnTime passes ns.End, the code walks backward from i - 1 and stops at the first note whose off time plus release is before ns.Start. That assumes off times are ordered, but a long note early in the list can still be sounding after a short later note has ended. On top of that, j == 0 forced the index to 0 before index 0 was ever tested. Now the loop visits every j, and each time evOffTime >= ns.Start it sets indices[kv.Key] = j. Since j counts down, the final value is the earliest note still sounding in this section. If none is, the index stays at i. This costs a full backward scan per section, and I accept that for correctness. The comment above it needs rewording to match.

Tests should cover four cases. The first is a note-off earlier than the first envelope node, which must not throw. The second is a drum note whose patch Id equals its note number. The third is a long note followed by a short one, where the long note crosses the boundary and must be rescanned. The fourth is a section with no carry-over notes, where the resume index should equal i.